The bounty-mission test for the daily missions screen stops short of taking a task. Today it checks that the server-pushed bounty list shows up and that a paid refresh replaces it, but the step where the player actually accepts a bounty and sends a hero on it has no coverage. We want the test to go on after the refresh: open the new task's deal screen, pick the player's hero, and start the task. It should then check that the request carries the right hero and task, and that the task comes back with that hero assigned.

The test `BountyTasksListedAndRefreshed` opens the bounty tab and checks the list built from `MissionManager.m_XuanShangData.tasklist`. It queues a reply for CS_MissionXSFresh and confirms the list now holds only task 2, shown as "#cdc4ae5Escort the merchant". After that it just closes the mission window. The accept path, which is 4359 with its hero-selection screen, goes untested, so a break in it would pass unnoticed. I'll extend this test and not write a new one, because the refreshed task 2 is already on screen and the fixture state is set up, so the accept step follows on naturally.

The flow goes like this. I click `button_ReceiveTask` on the first list element and expect the panel "ui/uiXuanShangRWDeal.xml" to open. In its `list_Partner` I click `image_Partner_1` on the first entry and check that `text_ReadyName_1` reads "#cffffffHero". That label is probably the name of the player's fixture hero with a white colour prefix, but I should confirm it against the fixture. Next I queue a scripted 4359 reply that echoes `$req.taskid` and returns a parterlist holding one id. I record `Server.Received.Count` so the wait only looks at fresh traffic, then click `button_StartTask`.

The request must contain "parterlist=[r10001] taskid=2". That pins down both the hero id the client sends and the fact that it targets the refreshed task, not the original one. After the reply, the deal window must close (`IGameUI<uiXuanShangRWDeal>.Instance(false) == null`) and `tasklist[0].parterlist` must hold exactly one entry, which proves the reply was applied to local state. The existing close step and its assertion stay as they are. I'll also update the comment above the test to say that a task is taken with a hero.